The lightweight record wrappers in the RMS business-object layer (lorSchedule, lorItemTax, lorQuantityDiscount, lorDepartment, lorCategory and others) name their fields confusingly. The back-reference to the owning list carries the same name as its type, for example a field called loSchedule of type loSchedule. The wrapped data record is called m_lo even though it holds a dor object, not an lo. This makes the classes hard to read and easy to misuse. The fields should be renamed to say what they hold, with no change in behaviour.

In lorSchedule, the constructor that takes a parent, id and code stores the parent in a field named loSchedule, which shadows the type name. It then builds a fresh dorSchedule in m_lo, setting ID and Description, and sets m_inactive whenever the id is non-zero. The other constructor stores the parent and keeps the passed dorSchedule in m_lo. ID, Code, Name and HQID all read through m_lo, and Inactive returns m_inactive. The "lo" prefix in m_lo suggests the list object, but the field holds the record (dor). Reading "m_lo.Description" beside a field named loSchedule makes it unclear which object is which.

I am renaming the parent field to m_parent and the record field to m_dor. I am keeping the m_ prefix convention the class already uses for m_inactive rather than inventing something new. A shared base-class field for the parent is tempting, but each wrapper has a different parent type, so that would mean casts or generics. That goes beyond a naming cleanup.

Both fields are private, so the rename probably does not leak past each class. Any partial-class parts or reflection that name the old fields still need a look. The same rename applies across the sibling wrappers: lorItemTax, lorQuantityDiscount, lorDepartment, lorCategory and the rest. Their differing inactive rules, such as id > 0 versus id != 0, stay exactly as they are. A test should pin that ID, Code, Name, HQID and Inactive return the same values as before for both constructors. That includes the id-0 and non-zero lazy cases.